The URL builder for remote agent requests decides whether to add the second query parameter by checking parameterValue2 rather than parameterName2. A call that sets only a name, or only a value, for the second parameter then produces a malformed or wrong request URL. The decision should depend on the parameter names, so only properly named parameters end up in the query string.

The method builds a URL from baseUrl, actionName and actionType, then adds query parameters. Both the outer test and the inner "both present" test use parameterName1 together with parameterValue2. That pairing looks like a typo. If the first name and the second value are set but the second name is empty, the inner branch still runs and formats "&={value}". If the second name is set but its value is empty, the code skips it, or drops to the name1-only branch. Either way the URL does not match what the caller asked for. Checking parameterName2 in both places makes it consistent with how parameterName1 is checked.

I'll change only the two conditions and leave the format strings and the remaining else-if branches as they are. Uri.EscapeDataString throws on null, so a named parameter with a null value could still fail. The callers still need a look for that. A test should cover the combinations of set and empty names: both set, only the first, only the second, and neither. Each should produce the expected query string with requestVersion=1.